The host script that plays a session for the plug-in never has the headset report anything on the XR side. It starts XR Management with PvrLoader, loads a rig, drives Input System controllers, toggles focus and quits. The plug-in's XR-device code therefore never runs: the controller model choice by reported type, the effects that read XR input features, and the hiding of meshes when a controller loses tracking. The script should report controller types and tracked head and hand devices, feed some input through them, and show a controller dropping and regaining tracking, so the printed log covers that behaviour.

Today the script adds a PvrLoader to XR Management, initializes it, and starts subsystems. It then builds the rig with PvrManager, UserInput and both controllers and runs frames. Input is set only with InputState.Change on the Input System controllers, for example the left grip at 0.6 and the right trigger at 0.9. Nothing registers devices under UnityEngine.XR.InputDevices, and Headset never reports controller types. Any plug-in code that looks up XR nodes or tracking state sees no devices, so that part of the log stays empty.

The plug-in's new XR-device behaviour should appear in the log. The model manager picks a model from the reported controller type, and the effects feed XR features to an Animator and show meshes only while the device is tracked. I call Headset.SetControllerTypes with H0 and F1C right after StartSubsystems. Then I add three devices with InputDevices.Add: the HMD on XRNode.Head marked HeadMounted, EyeTracking and TrackedDevice, and the left and right hands as tracked Controllers with their sides. I mark all three tracked. Doing this before the rig exists matches what a headset does at startup. It probably also matters because the model manager chooses its model when it becomes active. The test helper XrSession.Report does the same add-then-track sequence, which I copy here. The script has no teardown of the kind the tests have, so I don't remove the devices at the end.

For input I mirror the Input System values onto the XR devices: grip 0.6 on the left hand and trigger 0.9 on the right, each through SetFeatureValue. That way both input paths agree within the same frame, and I run a frame after setting them. Then the right hand loses tracking for one frame, which should hide its model's mesh, and regains it before the next frame. This comes before the focus messages, so the rest of the script's order is unchanged. I need using directives for BelmetroXRPlugin (Headset, PvrControllerType) and UnityEngine.XR. The header comment needs rewording to describe the new steps.

The real checks live in the tests. One confirms the model manager shows the model for the reported type, and, when the device loses tracking while an unknown type is reported, shows none. Another confirms the effects set the animator parameters from the XR features and enable the mesh only while tracked. The script itself only has to run through and print the plug-in's log for these steps.